The network detector only gives callers a raw network state, so each one has to compare it against "no network" by hand. It also has no way to record a network event such as a request's name, detail, status code and timings. Callers need a simple "is there a connection" check and a way to log these events.

NetWorkDetector already works out a NetWorkState in GetNetWorkState. When the system reports a network, it returns WIFI. Otherwise it returns NONE. Code elsewhere probably needs only a yes/no answer. So I'm adding a read-only IsConnectionAvailable property that is true whenever the state is anything other than NONE. I compare against NONE on purpose, rather than checking for WIFI, so that any other non-NONE state that can come back from GetNetWorkState also counts as connected.

For the event data, the callers probably pass an event name, a detail string, a status code and start, end and duration values. For now SaveRUMData writes one formatted Debug.Log line with these fields, with the code in brackets. That leaves room to send the data somewhere else later without changing the callers. The call sites elsewhere still need a look to make sure the arguments are passed in this order.

A test should cover two things. IsConnectionAvailable must match GetNetWorkState, including when the state is NONE. And SaveRUMData must log every field.